The star-goal fireworks test in LevelTests builds up all on-screen text over 800 frames by appending to one string. The string grows without bound, which makes the test slow and wasteful. The test should still detect the fireworks effect line, but cheaply.

Right now the test calls Player.Frame() 800 times and appends ScreenText to a single string each time. It then asserts that "576 324 0 0 Effects" appears somewhere in it. Most of the screen content repeats from frame to frame, so the string keeps getting longer with near-identical copies. Repeated string concatenation like this costs roughly quadratic time and memory. A substring match over the joined text could also match across a frame boundary, which is not what the assertion means.

I'll collect the distinct lines instead. Player.ScreenLines() gives the lines, a HashSet<string> absorbs them with UnionWith, and duplicates collapse. Assert.Contains still works, because it has a collection overload that checks for an exact element. That makes the check stricter: the fireworks line has to appear as a whole line. I should probably confirm that ScreenLines yields each line exactly as it is rendered, with no trailing whitespace. The file also needs a using for System.Collections.Generic.